The block physics code still reads blocks through opaque member names: prop0051 for a block's type, Block.fd0085 for the block registry, fd00ae.fd001c for material mass, and md001a for the connection strength between two blocks. The rest of the codebase is moving to readable names (type, Block.list, blockMaterial.mass, GetConnectionStrength), and this class has to follow so it compiles against the renamed members and can be read and maintained. Behaviour must not change: support, mass and falling-block decisions stay exactly as they are.

This class decides what falls when a block is removed. Around a removed position it checks neighbours and skips empty cells, meaning those with type 0. It flood-fills non-empty cells up to maxIsolationSize. It sums mass and support layer by layer: each block's material mass adds to the total, and its connection strength to a neighbour adds to support, and also to groundSupport when that neighbour has stability 15. A separate support calculation adds a large bonus for the downward direction. Queued falls are dropped if the cell has emptied since it was queued. Every one of these steps goes through the meaningless member names, so the logic is hard to follow. The other files are being moved onto the readable names type, Block.list, blockMaterial and its mass and IsLiquid members, and GetConnectionStrength. This file therefore has to move with them.

The right approach is a pure rename at each use site. I am not adding wrapper properties or aliases that keep the old names alive, because the old names have no meaning to keep. A partial migration would also leave two vocabularies for the same data. I am also not refactoring the duplicated mass lookup in the layer loop into GetBlockMass. That is tempting, but the layer loop already holds the BlockValue it fetched. Routing through a position-based helper would change the number of world reads and blur a change that should be a plain rename. Each expression keeps its shape: the null check on Block.list with a fallback of 0, the comparisons against 0, and the order of operations.

The edge cases are the ones the current code already handles. When the registry is null, mass is 0. Air cells are still filtered by type == 0 or type != 0. GetConnectionStrength is still called on the current block with the neighbour as its argument, and its argument order matters if strength is not symmetric, so I keep it exactly as it is. The stability == 15 branch and the 100000 downward bonus stay as they are. Other callers of the old names, such as StabilityCalculator, ConnectedBlock, CropBlock and BabyPlantBlock, are being renamed in the same sweep. I still need to check that no remaining file references prop0051, fd0085 or md001a, or the build breaks.

Since behaviour should be unchanged, the useful test is regression-style. Build a small structure, remove a supporting block, and check that the same set of positions is queued to fall as before. Cover the cases of an isolated cluster smaller than maxIsolationSize, a cluster anchored to stability-15 ground, and a cell emptied before its pending fall runs. Also check the mass sum with the registry present and absent.